When a copy involves nothing to copy, the progress percentage can end up NaN, and the progress bar does not show completion. On shutdown, closing all open forms can also fail. Empty copies should show 100%, and every open form should close cleanly on exit.

The progress update rounds OriginalPercentage and clamps it to 100 only when it is greater than 100, then casts it to int for ProgressBar.Value. If the total size is zero, the percentage is probably computed as 0/0, which gives NaN. NaN fails the greater-than test, so the clamp is skipped, and the cast to int produces a meaningless value. I treat NaN the same as finished and set it to 100. That fits the case, because nothing to copy means the work is done. It also seems better than guarding the division somewhere I haven't checked.

The shutdown routine loops with foreach directly over Application.OpenForms and calls Dispose then Close on each form. Disposing a form removes it from OpenForms, so the loop changes the collection it is enumerating. That probably throws, or at least stops early and leaves forms open. I walk over an ArrayList copy of the collection, so every form is visited. A test should cover a zero-size copy ending at 100 and several open forms all being closed.